The scene builders keep their own copy of the player shape names ("Cube", "Rocket", "Wave", "Hedron", "Ufo") and hard-code the count of 5. That list can drift away from PlayerScript.Shape, so adding or renaming a shape means hunting down string arrays. The shape objects should follow the enum automatically. Playtester and Online Levels Player should also stop going through one-line wrappers.

When the player is built, a literal array of five names is declared. `Many(5, …)` creates a MeshRenderer child per name under `player.gfx`, and then every shape from index 1 to 4 is deactivated. The item-building code elsewhere repeats the same literal array for its shape pads. If PlayerScript.Shape gains a member, the enum and these arrays no longer line up. Code that indexes `player.shapes` by the enum's integer value would then probably miss or misname a shape. I'll derive the names from `System.Enum.GetNames(typeof(PlayerScript.Shape))` and use `shapes.Length` for both the creation count and the deactivation loop. This keeps the child object names the same as before, as long as the enum is declared in the same order. I still need to check that. It also relies on the enum members having default sequential values, so that name index matches shape value.

`PlaytesterScene` and `OnlineLevelsPlayerScene` each just call `EditorPlayScene`. I'll remove both and register `EditorPlayScene` directly for those two scene names, folding their purpose into the comment. A test should check that the number of shape children equals the number of enum members, that the names match in order, and that only the first one starts active.